The day-cycle tests end each day and dismiss the day and challenge summaries by writing menu events straight into the menu variables. That skips the real controls a player uses, so a broken or hidden HUD end-of-day button, or a dead Confirm button on the DaySummary or ChallengeSummary screens, would go unnoticed. The tests should drive these flows through the on-screen buttons. They should also confirm that after a challenge reset or a new season, the day can still be ended from the HUD button, since stale summary state there would leave a player stuck.

Today the end-of-day scenarios in DayCycleTests set `menus.GetMenuVars().MenuEvent` to `MENU_EVENT_OPEN_END_OF_DAY` or `MenuLayer.EVENT_CONFIRM` and let the menu system react. The first check sets the open event right after the tutorial, runs two frames, and asserts the HUD is still current. Later checks open the DaySummary, confirm it, and confirm the ChallengeSummary the same way. None of this touches a button. A test could pass with the HUD's `EndOfDayButton` missing, inactive or unwired, or with a Confirm button that does nothing.

I want every step to go through `Svg.Tap`, as the tests already do for `MainMenu`/`NewChallengeButton`. That means tapping `HUD`/`EndOfDayButton`, `DaySummary`/`ConfirmButton` and `ChallengeSummary`/`ConfirmButton`. Once nothing refers to `MenuLayer`, the `Jet.Menus` import can go. I could add a helper that fires events through a friendlier wrapper, but it would bypass the same buttons, so it would not help. The early-day tap matters: tapping before the day is over must leave the menu on "HUD". I am dropping the explicit `Host.Run(2)` before that assert. I should check whether `Svg.Tap` advances frames itself; if it does not, the assert may run before anything could react and prove less than it seems. The waits that stay, such as `RunUntil` with `!IsChangingMenu()`, guard the summary transitions.

Tapping the real button exposes a gap. The HUD probably keeps state about whether the day summary has run, and nothing clears it when DaySummary resets the challenge scene or when SeasonSummary starts a new season. After either of those, the end-of-day button may not come back. So `HUD.Instance().ResetSummary()` should be called in both places, just before `scene.Reset()` and `island.StartNewSeason()`. Separately, TaskTests call `OnClick()` on menu items directly; these should press the item's `Button` through `Phone.Press` so they also go through real input.

The tests should pin down the states that are easy to break. In the reset-challenge test, after checking coins, headcount and full morale, the first day should end through the same HUD path, using the existing day-summary opener. In the new-season test, after the morale check, running out the day should make `HUD.Instance().endOfDayButton` active in the hierarchy within 60 frames. That shows the season change did not leave the button hidden.